The employee form's code calls the logger and the message box with several different, older ways of saying the level or box type. One part casts an enum for info and error, and others use a different enum, a trace level or a debug-level constant. It also carries `using` directives it no longer needs. I want one set of constants used throughout the employee form, with routine chatter logged at debug level. Separately, the employee form needs to be able to bring up the org chart the same way the navigation does, without opening a second copy if one is already open.

In this part of the employee form, every log call passes its level as a cast enum: `(int)Log.Levels.info` or `(int)Log.Levels.error`. Every message box passes `(int)Neo.Program.MessageTypes.error`, `.warning` or `.confirm`. The sibling partial files do the same job differently. One uses `Log.Level.Debug` with `NeoMessage.MessageType.WARNING`, another uses `Log.TRACE` with `NeoMessage.NeoMessageTypes.Error`, and a third uses `Log.DEBUG_LVL` with `DialogType.Question`. Because each file picked its own notation, nobody can read a log call and know where it lands without checking which convention that file used. I am settling all of them on `Log.DEBUG` and `Log.ERROR` for the logger, and on `NeoMessage.ERROR_BOX`, `WARNING_BOX` and `QUESTION_BOX` for dialogs.

Moving to these constants is not purely cosmetic. Everything that logged at info here drops to `Log.DEBUG`. That covers the entry traces in `UpdateContracts`, the "Deleted/Added/Updated inDate=" confirmations, and the competence grid event traces. I think that is the right level, because these lines trace normal flow rather than report anything an operator should act on. The failure lines stay at `Log.ERROR`, as does the exception dump in the catch block, so actual save failures remain visible at the usual threshold. For dialogs, confirm maps to `QUESTION_BOX`, which is what the Yes/No delete and open-Excel prompts really are. Neither the buttons nor the default button change, so a `DialogResult.Yes` comparison behaves the same as before.

I prefer call-site constants over keeping the cast enums and only renaming them, because the other partials are converging on the same names. A single vocabulary removes the casts and lets the compiler catch a wrong kind of value. While I am in the `using` block, I am dropping directives for namespaces this file no longer touches: the licenses and position forms, and `IntegraDBAccess.License`. I still need to confirm nothing else in this partial resolves through them.

The second need is opening the org chart from the employee form. The navigation already opens it as a tagged MDI child, so I am following that pattern rather than popping up a modal dialog. First I walk the MDI children and look for one whose `Tag` equals `MDIMain.NAV_OM_ORGCHART`. If I find one, I move its tab after the active tab, activate it and return, so the user never gets two org charts. Otherwise I read `WEB_CFG_ALLOWEDITJOBSTRUCT` through `Gen_SystemOptionDao` inside an `NHSession`, treat exactly "Y" as permission to edit, and build the `OrgChartForm` with that flag. I then tag the form, maximise it, set its title from the `JobStruct_lbl_lblOrgChart` resource, show it, and place its tab right after this form's tab.

There are a few edge cases. The cast of `MdiParent` to `MDIMain` assumes the employee form is always hosted as an MDI child of the main window. A form opened any other way would throw, so callers must only reach this from the MDI host. I iterate `this.ParentForm.MdiChildren` but cast `MdiParent`. For an MDI child these are probably the same form, but that is worth checking. A form with a null `Tag` is skipped safely. The reuse branch positions relative to the active tab and the new-form branch relative to this form's tab. In practice these probably coincide, since the employee form is normally active when the user asks for the chart. I also need to wire a caller to this method, and it probably belongs next to the tree dialog's open-job handling.

Tests should check two things. Calling the method twice must leave exactly one org-chart child with that tag, activated after the second call. The edit flag must be true only when the option value is "Y". For the logging change, a save that fails in `UpdateContracts` must still write at error level and show the error box, while successful row operations log only at debug.